Two problems in the CCIL broadcast handling. First, the CCIL REPO control broadcast gets processed even when the user lacks privilege 24/4, because the guard only bails out on an error return. It should skip processing when the privilege is not granted. Second, a FOREX spot touchline for a scrip that doesn't exist locally is processed as if it did. It should be rejected and logged.

In ProcessCCILREPOCntrlBCast, the guard returns 0 only when IsUserPrivilegesAllowed(24, 4) returns -1. The denied case probably comes back as 0, which is the value I'm now testing. So a user without the REPO privilege currently falls through and gets the control broadcast processed. Testing for 0 makes "not allowed" skip processing. I still need to check in IsUserPrivilegesAllowed whether -1 is a distinct error return. If it is, the new check no longer catches it and that path would proceed.

In ProcessCCILFOREXSpotTouchlineScrip, GetCCILFOREXScrip reports failure through its -1 return and existence through f_nExistStatus. The code only checks the return value, so a missing scrip goes on with an unfilled l_objReceivedCCILScripInfo. I'll add a separate check that returns -1 when f_nExistStatus is 0, using the same log call as the failure branch. A test should cover three cases: privilege granted versus denied for the REPO path, and an unknown FOREX scrip returning -1 without updating the touchline.